The custom colours page cannot be used: the day/night, apply and reset buttons have nothing behind them, and the picker rows are not built correctly. Users need to switch between the day and night schemes, apply their picks, and reset to defaults. Leaving the page should show a notice only when it was not opened from Home.

Right now the page's loop over AppColor.ColorNames calls InitializePicker(Index) for each entry. The routine that adds one picker row is AddColorPicker, so the loop has to call that instead. The navigation code already tests !IsNavigateHome before showing the CustomColors_NavigateHome alert, but nothing on the page defines it. I'll make it a computed property that compares App.PreviousPageId with App.ClassId(App.Pages.Home). Because it is computed, it reflects the previous page at the moment the check runs, and there is no cached flag that could go stale.

The buttons declared for the page (DayNightButton, ApplyButton, ResetButton) need Clicked handlers. The day/night handler flips IsDayColors and calls DisplayData, which also relabels the button. Apply just awaits ApplyColors. Reset awaits ResetColors and then DisplayData, so the rows show the restored values rather than the old picks.

I still need to check that the XAML wires Clicked to exactly these names. A test should confirm three things: toggling twice returns to the day scheme, reset refreshes every row, and the alert appears only when the previous page is not Home.